The Access data-layer methods close their OleDb connection only when everything succeeds. If opening the database or running the command throws, the method returns false but leaves the connection open until garbage collection. Failed calls should release the connection just as successful ones do.

In this file each method creates myConnection from Common.cnAccess before the try block. It opens the connection and executes inside the try, closing only on success. The catch swallows the exception and returns false, so a duplicate key or a bad connection string leaves the connection open. The same pattern runs through the other data-access classes, each with a cn, conn or Conn variable. In execute, the connection is even declared inside the try, so the catch cannot reach it and its declaration has to move above the try.

The smallest consistent fix is a Close call at the top of every catch, since the connection already exists there. A using block or finally would be tidier, but it means restructuring every method across many files. Close on a connection that never opened is harmless, so a failed Open is covered. The comments that describe the leak need updating. A test should force a failure, for example a duplicate key, and check that false comes back and the connection ends up closed.